When the graph window is closed, the Error Window keeps saying the graph "does not contain any errors", as if a graph were still open. It should prompt "Open a graph to evaluate the errors." so the panel never reports on a graph that is gone.

In GraphWindowClosed, ClearErrors runs first, while m_GraphWindow still holds the closing window. Only after that does the method unsubscribe OnGraphChange and OnWindowClose and null the reference. ClearErrors probably decides which message to show from whether a graph window is present, so it rebuilds the list for a window that is already closing and shows the "no errors" text. I plan to keep the existing unsubscribe and null steps and call ClearErrors after m_GraphWindow is set to null. I prefer this to adding a special case inside ClearErrors. The unsubscribe order still matters, so a closed window cannot call back into this one. The unregistering of the WindowOpen event stays where it is, which means a window opened later is still not picked up until OnEnable runs again.

The test should open Tree Graph, pick Patrol and confirm the Error Window reports no errors. It should then close the Tree Graph panel and check that the Error Window asks for a graph to be opened. I am also extending the existing Counter color check. After the orange fades, a further tick 300 should leave the color at exactly "0.74 0.74 0.74 0.9". That needs a look in the code that drives that color.